The class behind every portal call in the client has a name that tells a reader nothing. It handles login, server lists, device hashes, client status reports and the platform-specific bill creation and goods exchange in the shop. Call sites in the shop screen, the login screen, the game startup and login code, and the iOS purchase handler all read as calls into something unclear. The class should carry a name that says it is the portal client, and every caller should use it. Behaviour must stay exactly the same, including all purchase flows.

In the shop screen, the code picks a platform branch when a good is bought. PP, the YW platforms, 360 and UC each call a matching Create…Billon method on the portal singleton with the good's id, its cash value and the local player's obj_idx. When the bill number comes back, the YW, 360 and UC branches call the matching exchange…Goods method with the pending good's cash, its id where the method takes one, and the billNo. All of these go through IxvoNo.GetInstance(). Nothing is wrong with the logic. The problem is only that the class name gives no hint that this is the portal client.

I am renaming the class to PortalClient rather than wrapping it or adding an alias. A wrapper would leave two names for one singleton, and the old name would keep spreading. The class declaration, its private constructor, the static msInstance field and GetInstance all change, along with its own self-references such as PortalClient.GetTmpKey() and PortalClient.GetDeviceHash(). Nested types go with it, so IxvoNo.ServerInfo and IxvoNo.ClientStatus become PortalClient.ServerInfo and PortalClient.ClientStatus. Every caller has to follow. That covers this shop screen, IOSMain (the cache user check, the cache write and ProcessReceipt), the login screen (User, Password, Login, ServerList, LoginServerId), game startup (SendClientStatus) and the login request code (GetMacAddr, GetDeviceHash), plus the account screen's IsTmpAccount and GetValue. Other files probably reference it too, so I will search the whole project for the old name, including any string or reflection uses, before calling the rename done.

The method names, their arguments and the order of the platform branches stay as they are. So does the iOS branch, which does not go through this class here. The only thing to pin down is that the project compiles with no remaining reference to the old name. A purchase on each branch should still produce the same calls with the same values as before.